Card lists need to respect what the player ticks in the sort dialogs. Attribute, card type and rarity choices are stored as one bit mask, but nothing here checks a card against that mask. Cards should show or hide exactly as the dialog settings say.

The sort dialogs store their choices in one int, bitDisplay, as the setter of UIDialogSmithSort lays it out. Bits 0 to 4 hold the five attributes, bits 5 to 8 hold the four card types, and bits 9 to 14 hold the rarities from the lowest up. I am adding three small static checks to masterDataManager, one each for attribute, card type and rarity, so every list tests a card the same way. Doing the shifts inline at each call site would spread that layout around, and one wrong offset is easy to miss. For attributes I use the enum value itself as the mask. That probably assumes each eCardAttribute is a single bit matching the dialog, and I still need to check that. Type maps to bit 4 plus the type and rarity to bit 8 plus the rare, so both enums must start at 1.

Edge cases matter here. NONE passes in all three checks. ALL_ATTRIBUTE matches when any of the five attribute bits is set, using the mask 0x1F. Any rarity above the sixth is clamped onto bit 14, since the mask has no higher rarity bit. I still need to wire the checks into the list filters that read bitDisplay. Tests should check each attribute, type and rarity against its own bit, NONE with an empty mask, ALL_ATTRIBUTE with a single bit set, and a rarity of 7 landing on bit 14.